When an invoice has more than one line, the row reference recorded for each line can point at the wrong stock movement, because the lines are saved with the same date. Each line's recorded reference (the ORD_S80ROW_ entries) should lead to the movement for that line's own item, so later steps that follow these references act on the right rows.

The query that finds the most recent S8000 row for the agent orders only by S80DAT DESC. Lines of one document are written with the same S80DAT, so when two or more tie, the row it returns is left to the database. The reference saved after each line can then name an earlier line's movement. I will add S80ROW DESC as a second sort key. The newest row then always wins, and the lookup stays as it is. This probably assumes S80ROW grows with each insert, which I should confirm. Ties on the date are the normal case within one document, not a rare one. The other places that rely on the same lookup still need a look.

The invoice test adds a single item, C300, so it cannot catch this. I will have it add C301 as well. The existing stock and count checks on C300 stay as they are. A new check reads the ORD_S80ROW_00001 and ORD_S80ROW_00002 values from p and looks up S80COD1 for each in S8000, limited to WEBIO>1000. It expects C300 and then C301, in that order, which also fixes the order of the references.